When items are removed from the drawing canvas, a removed UI element that has no matching item in the document, or that matches something that is not a regular graphic object, makes the removal code crash. Removing elements from the canvas should skip such entries quietly, so that deleting or clearing never throws.

In the removal loop, each element in toBeRemoved is taken off topCanvas, and then I look up its document item by reference via FirstOrDefault on _document.Items. That lookup can return null when the element was never registered as a document item. Today nothing checks for null. Every type test fails, so control falls into the final else branch, which casts to AbstractGObject and dereferences Location, giving a NullReferenceException. There is also a second hazard: an item that is none of the handled types and is not an AbstractGObject hits an invalid cast in that else, and again in the unconditional UnregisterOnPropertyChanging call.

My plan is to continue right after the lookup when nothing matches. That element is already off the canvas, and there is nothing to unregister or remove from the list. I also make the last branch an explicit `is AbstractGObject` check, and use a conditional cast for the property-changing unregistration. I am choosing guards over throwing or logging, because an unmatched element has nothing left to clean up. A test should remove a canvas child that has no document item and check that no exception is thrown and that the remaining items are still processed. Whether _document.removeObjectFromList handles a non-AbstractGObject item still needs a look.